Several blackjack rules in the trainer come out wrong. A player whose bank covers the second stake, but not two more, cannot double down in full. Insurance against a dealer blackjack nets only the stake rather than paying 2 to 1. The decks-remaining figure is one short, so a fresh shoe under-reports and the true count is off. Asking for the current card after the last card has been dealt throws an exception. Training deals count as hands played. These errors mislead the people using the trainer to learn, so the rules must be fixed and held by tests.

The deck class reads nCardArray[nCardPointer] without checking the pointer. Once DealNextCard has moved nCardPointer to nCardCount, both the current-card lookup and GetCurrentCardName read past the end and throw IndexOutOfRangeException. The remaining-decks routine rounds deckCount times the undealt fraction, then subtracts 1. Its own comment admits that a full shoe reports one less than its deck count. In the betting class, PlayerDoublesDown requires nPlayerMoney to be at least twice nStartingBet. But MakeBet has already taken the first stake out, so this demands a stake that is never spent. The insurance settlement sets the payout to twice the insurance bet and adds only that to the bank. The insurance stake was removed from the bank when it was placed and is never returned, so a 2 to 1 win nets the same as even money.

The fixes follow from those causes. In the deck class I return false when nCardPointer is at or past nCardCount, in both places, and I drop the trailing -1. I check the double against a single starting bet. On an insured dealer blackjack I add three times the insurance bet to the bank: the stake comes back plus two times it. I also accumulate dPayout instead of overwriting it. I considered leaving the -1 and adjusting callers, but the comment's own worked example (6 decks, pointer 104) gives 4. The true count should divide by the shoe that is actually left. Fixing the function at its source is clearer than correcting every caller.

The deck fix shifts the existing true-count test. That test used four decks and expected 3 remaining. With the -1 gone, five cards out of 208 rounds to 4. The running count of -3 over 4 would then probably truncate to 0 and stop testing the division. I will switch the test to two decks. Five of 104 cards gives 1.9, which rounds to 2, and -3 over 2 should still come to -1. For the bounds check, I will add a test that deals all 52 cards of a single deck. It asserts that each deal succeeds, that GetCurrentCardName then returns false, and that GetDecksRemaining is 0.

For the double, the edge case is a bank that covers exactly one more stake but not two. After a raised bet, the bank should stand at 1495. The double should succeed and leave 490, with GetCurrentDoubleBet reporting 1005. The old rule would have refused this. The existing even-bank double test should keep passing unchanged. The insurance test gets a clearer name. Its expectation moves from dBank + 2 to dBank + 4, because the 2 staked come back with 4 won.

Other behaviour deserves pinning while I am in this file. After the player hits to 30, GetPlayerCardsStr should list all three cards, with a Queen third, before the line "Hand 1: Hand Count = 30". Before the stand, the dealer's listing should show only the first card, with the total "Hand 0: Hand Count = 2". The training test should also assert that GetHandsPlayed stays 0, so training deals are not scored as hands played.

Related fixes elsewhere need their own coverage in the UI tests. An automatic stand on a player blackjack must not count as an exam decision. Five hands in play must spread across the table within bounds. Table-minimum handling in the betting class also needs a look, since that code converts the bank to an int and the rounding there may matter.